When packaging produces no items, the verbose summary line "Created package of N trees in Xms (0 items; …ms/node)" prints a non-number such as Infinity or NaN for the per-node time. It should print a real figure, as the sync and install summaries should too, so logs stay readable.

The summary divides outerStopwatch.ElapsedMilliseconds, cast to double, by nodesProcessed. Because the division is in doubles, a zero count does not throw. Instead it yields Infinity, or NaN when the elapsed time is also zero, and the F1 format prints that straight into the verbose log. The comment above the line even documents this behaviour. I want the figure to stay finite. I'll divide by Math.Max(1, nodesProcessed) inline. That is the same guard the comment in the tree-sync executor calls the "later per-node figures" already use, so it keeps things consistent and needs no branch or separate message. With zero nodes the figure becomes the raw elapsed milliseconds, which is still a sensible number to show.

The outdated comment goes. The same pattern sits in the sync and install summaries and in the prefetch line, so those get the same guard. A test should run packaging with an empty set of tree operations and check that the verbose line contains "0 items" and a finite ms/node value. It should also check that a normal case, such as 1200ms over 400 items, still reports 3.0.